Adding a grouping field for the TPI report through AddOneElementInTabFieldsRegrpForTpi fails at runtime, probably with a null reference, because the array slot at the current count holds no element yet. Each call should leave a fully populated entry at that position so report generation works.

AddOneElementInTabFieldsRegrpForTpi writes szFieldName, iTypeField, bRupture and the other fields straight into strTpiRuptTabForTpi at index lNbFieldsRegrpForTpi, then increments the count. If StruTpiRuptTab is a reference type, allocating the array only gives null slots, so the first field assignment dereferences null. The fix is to create a new StruTpiRuptTab at that index before setting anything. This also means each call gets a clean object: any value left from an earlier report in a reused slot is discarded. If the type turns out to be a struct, the extra assignment just resets the slot and does no harm.

I could fill the whole array up front wherever it is allocated. But allocation happens elsewhere, and creating the element where it is written keeps this method self-contained. I also update the summary to say the element is created, not written. The caller still has to size the array large enough, because there is still no bounds check. A test should add several fields to a freshly allocated array and check that each slot holds the right name, type and rupture flags, and that the count goes up by one per call.